When I script against a results mesh, I can make reference points from selected nodes. I also need to make a coordinate system whose origin comes from a selected result node, for example with "OnPoint" plus explicit X-axis and XY-plane points. Its origin should resolve to that node's coordinates on the result mesh, the same way reference points already do.

The existing test only covers reference points. It builds a node selection on 'results' through pmx.create.selection_by_ids, then makes RP-1 with 'BetweenTwoPoints' from nodes 17 and 19 and RP-2 with 'OnPoint' from node 18. It checks that the printed coordinates come out as [4.0, 0.5, 0.5] and [4.0, 1.0, 0.0]. Nothing checks that a coordinate system built with r.mesh.coordinate_systems.add_from_selections resolves its origin against the result mesh. If the origin were looked up against the model mesh instead, the value could be wrong or missing, and no test would catch it.

I am widening this test rather than writing a separate one. It already has the nodes helper and the result mesh in place, and both features share the same selection-to-geometry path. I am renaming the test to cover both. I add CS-1 with origin_created_from='OnPoint' on node 20, point_on_x=[5, 0, 1] and point_in_xy=[4, 1, 1], and print cs.get_origin() next to the two points. The expected string then has [4.0, 0.0, 1.0] as a third entry. I expect node 20 to sit there, which is consistent with the axis points given. Whether the scripting side already handles result selections for coordinate systems still needs a look.